The gun and character shop screens are each built in two places, the lobby scene and the tutorial scene, with nearly identical code. The copies can drift apart. I want one shared definition of how a list shop is assembled, used by both scenes, with their behaviour unchanged.

Right now `GunShop` and `CharacterShop` differ only in types and in a name prefix. Each makes the shop object, a back button to the lobby, a list camera and a table, and attaches a list component whose `ListItem` is a `ShopRow`. The tutorial setup repeats all of this inline, without the back button. Its tables are made inactive, since `Go` is called with `false` there.

I'll turn this into one generic builder over the shop, list and row component types plus a kind string ("Gun" or "Character"). A null lobby skips the back button, which covers the tutorial. The type parameters carry no shared base type, so `ListItem` has to be set through reflection by field name. That needs checking on both list types, because a missing field would throw at scene build. The tutorial then finds the table by name and deactivates it to match the old inactive state. A test should confirm that both scenes still produce the same hierarchy names, that the tutorial shops have no back button and inactive tables, and that `ListItem` is set.